Opening a library project in the visual element repository fails to build, or at best is fragile, because the code assigns the project's id after opening it, and project ids can no longer be changed once a project exists. Each library must still end up keyed by its display name, so that later lookups by that name keep finding it.

Right now the repository opens each library through SystemInstances.Engine.Projects.OpenProject. It passes the library path and a set of ProjectAttributes GUIDs, which differ depending on bIsCompiledLib. Afterwards it writes prj.Id = lib.DisplayName. The comment there says the display name is the key later passed to ProjectHandleIfOpened and GetProjectById. IProject.Id no longer has a setter, so that post-hoc assignment cannot stay. The id has to be fixed when the project is created.

My plan is to pass lib.DisplayName as the id argument to OpenProject, in both the compiled and non-compiled branches. I am not looking for a way around the read-only property. Both branches need the same change, or one kind of library would lose its key. I'll leave a short comment in place of the old assignment so the id handling stays clear.

I still need to check OpenProject's new signature and any other callers that set Id. A test should open both a compiled and a non-compiled library and confirm that GetProjectById with the display name returns that project.